The switch that copies the pervasive row's state onto each new canonical row calls AcceptChanges() separately in every branch. The repetition hides the one rule they share. The code should state that rule once, and the resulting row states must stay exactly the same.

Right now each canonical row is added to dsCanonical.Tables[0], and then the switch on drPervasive.RowState calls drNewRow.AcceptChanges() in all three paths. For Deleted it then calls Delete(). For Modified it then calls SetModified(). The default path only accepts. Every branch begins with the same call for the same reason. Deleting a row that is only Added would remove it from the table, and SetModified() only has an effect on an Unchanged row. The comments explaining this are split across two places.

I'll make a single AcceptChanges() call before the switch and merge the two comments into one above it. The default branch then does nothing, so I'll drop it. The outcome for each source state does not change: a deleted source gives a Deleted row, a modified source gives a Modified row, and anything else gives an Unchanged row. A test should check these three resulting RowStates, and also that a deleted canonical row still exists in the table.